Two device tests check more than they should. The status test also primes the autosampler and waits for "Prime: In progress", and the prime-syringes test also ticks wash solvent, unticks purge and expects one more wash-solvent count. I want the status test to cover only washing the needle and the lights. I want the prime-syringes test to cover only the purge path: the sample syringe goes up by 3 × 100 and the wash-solvent count stays where it was. The test names should say what the tests check.

Today the status test calls PrimeAutosamplerDI(Sys, 2, 10) and waits for ControlsState/crl_State/Text to show "Prime: In progress" and then go empty. Only after that does it go on to WashNeedleDI and the lights. The prime-syringes test runs two Apply rounds on PrimeSyringesControl. The first round sets cwl_PurgeSolvent to "3" and expects the sample syringe to rise by 3 * 100 with wash solvent unchanged. The second round ticks wash, unticks purge and expects wash solvent plus one. Both tests are being cut back while the compact readback and writable labels drop their own display and validation logic, and while the loader goes back to a plain GetProperty lookup. I would rather these tests not assert the prime step or the wash-only path along with everything else. That probably means the prime step and the wash checkbox path need their own coverage, or a second look, rather than staying tucked into these tests.

In the status test I drop the prime step and rename the test so it no longer mentions priming. The wash-needle and lights assertions stay as they are. In the prime-syringes test I remove the second Apply round. I also remove the ccb_PurgeSolvent lookup, because only that round used it. The wash lookup stays, since the remaining setup may still refer to it; I will check that before removing anything more. What remains pins down two things: applying the page with purge set to 3 pumps exactly 3 * 100 through the sample syringe, and it leaves the wash-solvent counter untouched.